The apply handler of the conveyor creation tool is hard to read. It sets the create flag through a three-line if, and it keeps each connection's saved world position in a map called only "dictionary", so the purpose of the map is unclear. This is a readability cleanup and should not change behaviour: connections still map back to a travel offset on the rebuilt conveyor.

In CreateConveyorTool_Apply a bool named create starts as false and is set to true when _conveyor is null. When it is not creating, the handler fills a map from each ConveyorConnection to the translation of its global matrix. It then calls BuildConveyor and, for each connection on the result, looks up that saved point and passes it to res.GetTravelDistance. The logic works, but the flag needs three lines, and the map's name says nothing about what it holds. I'll set the flag straight from the null check and rename the map savedPositions. The comment that mentions the map by name has to follow the rename so it still points at a real identifier.

I'm not changing the lookup itself. The comment already says a connection that was never saved would throw KeyNotFoundException. Switching to TryGetValue would change what happens in that case, and this is meant to be a rename and nothing more. The same cleanup touches a sibling control: in its project-object-changed handler changedTool becomes changedConnection, and a redundant RsWorkObject cast goes from its work-object selector update. Existing tests around applying edits to an existing conveyor should pass unchanged. At minimum, one should check that after a rebuild each connection gets the travel offset that comes from its saved world position.